In the search test, the NPC-kind and BUFF-kind checks are two near-identical copy-pasted blocks that differ only in the kind index, search word, source name and result unit. This makes the test harder to read and extend. The checks should stay exactly the same while the repeated structure is written once, so adding another kind becomes trivial.

Right now the test calls Kind(1), searches "蝙蝠", builds the expected list with Numbered("小怪ID", …), asserts it is non-empty, compares it to Entries(), and checks that label.Text reads "查找到" plus the count plus "个NPC". It then repeats all of that for Kind(2) with "再生", "BUFF中文ID查询器" and "个BUFF". The only things that vary are the index, the word, the source name and the unit. I'll put those into three parallel arrays and loop i from 0 to 1, calling Kind(i + 1) so the kind indices stay 1 and 2.

Parallel arrays are enough for two entries. A tuple or struct list would read better if more kinds are added later, but it is not needed yet. One C# detail matters: the lambda passed to Numbered captures words[i]. Numbered probably evaluates the predicate right away, before i changes, but I should check that, since deferred evaluation would read the wrong word. The asserts and the expected label format must stay the same, so the test checks exactly what it checked before.